Entries found inside containers don't yet fit the shared contract for result rows, so the results view and the duplicate-grouping code can't treat them like ordinary scanned files. Code that reads names, paths, hash, group, size or display state from a row has to special-case container entries or can't handle them at all. This also blocks moving to the reworked path and category API. Container entries should answer every row question consistently, using their own size, hash and identity where those differ from the enclosing file, so both kinds of row behave the same in the list.

ArchiveEntry wraps a file it came from and keeps some data of its own: a container-scoped EntryId, a size field, a Tag hash, an optional tagInfo record, a Node hash state, and a Placeholder and IsValidPath pair. The row contract it declares, ChangeEntry, now asks for far more than the class offers: display strings, linkage lists, a run of UI state flags, path variants, group numbers, and comparison helpers. Until ArchiveEntry supplies all of them it won't compile against the contract, and callers can't put container entries in the same list as FileEntry rows.

The Category path API has also moved on. Container.Id becomes Container.Key, GetRoot().Path becomes GetTopAncestor().ToString(), and a category's own Path becomes ToString(). FileEntry makes the same moves, for example Root to GetTopAncestor and IsSame to IsSameAs. So I have to update the identity builder, which pairs this wrapper's EntryId (not the wrapped entry's) with the container's key. I also have to update the link-base helper, which still trims braces from both ends of the top ancestor's string.

For the new members, the split I want is this. Anything about the physical file or its display state delegates to the wrapped file: name, paths, categories, inode, group numbers, link count, copy count, metadata, and the selected, marked, checked, suspended, flagged, pinned and highlighted flags. Anything about the content inside the container comes from the wrapper itself. Size returns the wrapper's own size field. Hash returns Tag's text when Tag has a value and an empty string otherwise, and IsHashed follows Tag.HasValue. Group reads and writes Tag. Identity returns Key. HashState returns Node. Description comes from tagInfo's MimeType. LinkTarget returns Placeholder. IsPlaceholder and HasInternalStream both reflect IsValidPath. I could delegate everything to the file, which would be shorter. But then every entry in one archive would report the archive's size and hash, and grouping would merge them all.

The edge cases are mostly about null and unset state. tagInfo may be null, so Description falls back to an empty string, HashGroup reads as 0, and a write to HashGroup is ignored rather than throwing. IsSameContentAs needs this entry's Tag to have a value before it compares with the other row's Group, so two unhashed entries never count as identical content. IsSameGroup and IsSameContentAs both return false for a null argument, while IsSameLinkAs hands the argument to the file. IsSizeExact is always true, because the wrapper's size is what the container records. IsMultipleHardLink is always false, since an inner entry isn't a hard link itself, even though LinkCount still reports the file's count. I also add CurrentFullPath, built from the file's AbsolutePath, for callers that want a plain string.

Elsewhere, the wrapped file's type needs to expose everything I forward to: LinkageList, CopyCount, Metadata, NameWidth, IsGroupRootRow, IsPending, IsExcluded, IsSameLinkAs and the flag properties. FileEntry is gaining flag bits and fields for these, but I still need to check that each one is public with the accessors I call. Callers of the old Category members and of SymlinkTarget, now TargetPath, probably need updating as well.

Tests should check several things. An untagged entry reports an empty Hash and IsHashed false. Two untagged entries are not the same content, while two entries with equal tags are. HashGroup survives a null tagInfo on both get and set. Identity uses the wrapper's EntryId together with the container key. Size comes from the entry, not the enclosing file. The link base path for a braced root comes back without braces.